The app's C# code can't use a number of views and menu items by resource id, because the `Id` class in the resource file doesn't declare them. This affects:

- the order entry screen and the market-watch option menu
- the move-symbol dialog and the symbol info popup
- the contact and login buttons and the navigation drawer items
- the order-book filter entries and the website list

Any code that looks these up through `Resource.Id` fails to compile. Every one of these ids should be declared with a unique value, so the screens can find their views and the project builds again.

The nested `Id` class holds one `public const int` per view id. Its static constructor calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, which refreshes the values at startup. Before my addition, the last entry in this part of the class is `wrap_content = 2131230791`. Nothing declares ids for several newer screens. Among them are the market-watch option menu actions (`action_add_remove_symbol_mw_option_menu`, `action_save_ws_mw_option_menu` and the others), the move-symbol controls (`btnUpMoveSymbol`, `lstSymbolMoveSymbol`), the symbol-info popup text views (`tvTickSizePopupSymbolInfo` and its siblings), and the drawer entries (`navAboutUs` through `navWebSite`).

The cause is plain. Layouts and menus declare these ids, and activities and fragments reference them as `Resource.Id.<name>`. The constants simply aren't in this class, so the compiler can't resolve them.

I'll add them all as one contiguous alphabetical block, numbered consecutively from 2131231246 to 2131231410. A few things in the surrounding code matter for that:

- **Sorting.** The existing class sorts names with uppercase first, so `AddRemoveCols`, `EditFont`, `Save` and `SurveillanceGridHeader` come ahead of the lowercase `action_*` names. I'll follow the same order.
- **Gaps in numbering.** The new values don't continue directly from 2131230791. That's fine as long as no other constant in `Id` already uses any value in the new range, and I need to check that across the whole class.
- **Runtime values.** The constants only have to exist for compilation. `UpdateIdValues` sets the values used on the device, so the exact numbers matter less than their uniqueness.

I considered renaming the new layouts to reuse ids that already exist instead. I'm rejecting that because shared ids across unrelated screens make `FindViewById` fragile. It also wouldn't cover names like `txtBhav0` to `txtBhav11`, `line0` to `line11` and `hView1`, which new row layouts clearly rely on.

One gap in the series needs checking before I treat it as a mistake. The line ids run `line0`, then `line2`, then `line4` to `line11`, so `line1` and `line3` aren't in the set I'm adding. I need to confirm the layouts really don't declare them, or that they're already present elsewhere in `Id`.

A separate point concerns the new holder classes that come with this work. `OrderBookViewHolder`, `NetPositionViewHolder` and `NewsViewHolder` call `FindViewById` with names such as:

- `txtOBItem0`, `vViewOB0` and `hViewOB1`
- `txtNetItem0` and `vViewNet0`
- `txtNewsItem0`, `vViewNews0` and `hViewNews1`

Those names aren't in the block I'm writing. I still need to confirm they're declared elsewhere in `Id`, or the holders won't compile. The holders' own field names (`txtBhav0`, `hView1`) overlap with ids I'm adding, but as fields they don't depend on these constants.

Beyond this class, the layout XML and menu resources must actually declare each id with `@+id/`. If they don't, `FindViewById` returns null at runtime even though the code compiles. The activities, fragments and adapters that use the new screens must also reference exactly these spellings, including case-sensitive names like `btnQUADELIONews`, `SettingstoolBar`, `tvValueDateLablePopupSymbolInfo` and `switchENableTrading_ActionbarMarketWatch`.

For verification:

- **Build.** The project should compile with every `Resource.Id` reference resolving.
- **Uniqueness.** A check should confirm that no two constants in `Id` share a value.
- **Runtime lookups.** Inflating the order-book, net-position and news rows should give non-null views for all twelve, sixteen and three cells respectively, plus their separators and `hView1`. Opening the market-watch option menu and the symbol-info popup should resolve every item without a null lookup.